The clean-up code in frmOutlookClean and elsewhere calls Marshal.ReleaseComObject directly on recordsets and Redemption items. That call throws if the object it gets is not actually a COM object, so a clean-up path can fail at the very end. Release should happen quietly and only when there is a COM reference to drop.

Today frmOutlookClean checks that rstActivitiesSyncDB, rstContactSyncDB and rstContacts are not Nothing, then passes them straight to System.Runtime.InteropServices.Marshal.ReleaseComObject before setting them to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. The Nothing check does not guard against that. Rather than wrapping each site in its own IsComObject test, I am adding one Release_Com_Object sub to Database_Access_Routines. It calls ReleaseComObject only when Marshal.IsComObject is true. A non-COM object holds no COM reference, so skipping it is correct.

In this form I keep the existing Nothing checks and the assignments to Nothing as they are. Every other direct ReleaseComObject call should switch to the helper as well: the clean-all handlers, the RDOSession logoff, the RDO mail items and the MAPI recordsets and tables. While I'm in those files, the remaining LORVITEC_Status_Handling_Module calls become PCRM_Status_Handling_Module, and iPanelToDisplay becomes optional with a default of 0. A test should pass a plain managed object and confirm that no exception is thrown, then pass a real COM object and confirm it is still released.